When an admin edits an existing teacher in the portal and picks a different category from the category dropdown, the change does not stick: the teacher keeps showing under the old category. Choosing a category on update should save it just as it does when the teacher is first added, so teachers can be moved between groups.

Adding a teacher through teacher_edit.aspx?act=add with ddlCategories already works. The complaint is only about act=update, which receives hfKey, txtTeacherName and ddlCategories. The update path probably ignores the posted dropdown value, or reloads the stored category over it before saving. I still need to look at the edit page's update branch to confirm which. The fix belongs there: read ddlCategories the same way the add branch does, not in the list page, which presumably just shows what is stored.

The test needs to fail today for exactly this reason. It creates two categories with tagged names so repeated runs do not collide, and takes each one's value from teachercategory_editlist.aspx via IdOf. It adds the teacher under the first, finds the teacher's key in teacher_editlist.aspx, then posts an update that keeps the name and chooses the second. Finally it asserts that the teacher's row in the list has the teacher's link followed by a cell holding the second category's value. Matching the whole row fragment stops a stray match elsewhere on the page from passing the test.